When I export reports through Отчеты → Все or the period summaries, a Word (.DOC) form gets the reporting period and unit name of whatever the main window currently shows. It should get the period and unit of the report being exported. When several units or another period are exported, every document is labelled wrongly. Exports that depend on a form's conversion map also seem to ignore cells the map lists. Each exported form should carry its own period and unit, and conversion-map entries should be recognised.

Right now F_Otchet_DOC opens the new copy of the template and calls F_Otch_Per and F_Podr. Those probably read the period and unit from the main window's state. The export loop, though, walks the tree's period and unit for each report, and it builds the file name from s_Cod and s_YYMM. So the document body can disagree with its own file name. I'll pass the unit code, month and year into F_Otchet_DOC. Then I'll replace the "отчетный_период" and "наименование_региона" placeholders directly through F_Replace_, using Name_Mes(CInt(s_MM)) with the year and Name_Reg(STAT.g_A_Reg, s_Cod). At the call site the month is s_YYMM.Substring(2, 2) and the year is s_YYYY. That assumes s_YYMM is always four digits (year then month). I should confirm this, and also check whether F_Otch_Per and F_Podr still have other callers that need the main-window values.

In In_A_Cnv, each a_LR(i_P) is itself a collection of cell names. Calling ToString().ToUpper() on it produces the type name, so it never equals ss and the lookup always fails. Searching the inner array with Array.IndexOf fixes the match. One difference: the old code uppercased the element and the new search compares as-is. So I need to check that ss and the loaded CNV entries share the same case.

Tests should export form 001 through the .DOC template for period 2024 12 and assert the document shows декабрь 2024 and the exported unit's name. For form 002 with its .XLS template and conversion map, they should check that mapped cells, zeros and protection come out right for every unit.